Short, partial references like `Core.Models.UiStates.DisconnectOrigin` across the application layer resolve only by relative namespace lookup. This is fragile: another `Core` namespace becoming visible can break the build or bind the wrong type. These references should point unambiguously at the `LorbeRel.Core.Models` types, with auto-disconnect and other behaviour unchanged.

In AutoDisconnector, the early-exit check compares `AnalyticsData?.Origin` against `Core.Models.Analytics.ConnectOrigin.Vpn`. The disconnect path builds a `Core.Models.Analytics.DisconnectAnalyticsData` with `Core.Models.UiStates.DisconnectOrigin.AutoConnect`. All three depend on the compiler walking up from the enclosing namespace to find `LorbeRel.Core`. That lookup stops at the first `Core` it meets. So a different `Core` namespace or type closer in scope, or brought in by a using, would probably make these names fail or quietly bind elsewhere. A `using` alias or extra using directives would also work. But the files already write names like `LorbeRel.Core.Models.Vpn.VpnState` fully, so spelling out `LorbeRel.Core.Models...` matches that style and adds no new directives.

The same rewrite is needed wherever `Core.Models` appears unqualified. That includes the connection-state view models and services, the logout view model, and the side panel. A few unused `LorbeRel.Shared.Extensions` usings can go while I'm there. This is a pure rename of references. A test should confirm that the exit-node or non-VPN-origin check still short-circuits. Otherwise, the pause abort runs and a `LegacyDisconnectRequested` carrying `DisconnectOrigin.AutoConnect` is still published.